The constructors and default-comparator methods in the sorting utilities copy their boolean sort arguments into pointless temporaries, sometimes converting them to ints and back, before passing them on. This clutters the code and hides how the flags flow. Pass the flags through directly, with behavior unchanged.

Right now the CXSortListProperties constructor turns aSortAsc and aSortByKey into ints (1 or 0). It then rebuilds each boolean with a "!= 0" test before handing them to CPropertiesComparator. The round trip always gives back the original value, so it adds nothing. One getDefaultComparator override does the same int round trip before building CStringListComparator. The CXSortList constructor and another getDefaultComparator override copy aSortAsc into a local named sa for no clear reason. I'll pass the parameters straight through in all of them. The comment about building the comparator before entries are added still holds, and the call order into init stays the same.

This is a pure cleanup with no edge cases. A bool maps to exactly 1 or 0, so the result is identical for both values. Other subclasses probably follow the same pattern and still need a look. Tests should confirm that ascending/descending and key/value ordering come out unchanged for every combination of the two flags.